The scene setup for player spawning only gives spawn points positions. Every point keeps the default orientation, so each player faces the same way. The second spawn point should face sideways, turned 90 degrees about the vertical axis, so that spawn rotation gets exercised and can be checked.

Right now the scene builder creates the "SpownPlayerManager" node and hands its `_spownPoints` field two child nodes. "PlayerPoint1" sits at (0, 0, -2) and "PlayerPoint2" at (0, 0, -8), and neither has its rotation set. Any code that reads spawn point orientation therefore only ever sees the identity rotation. A bug where the spawner copies position but ignores rotation would go unnoticed. The `Node` helper seems to take only a name, a parent and a position. Adding a rotation parameter to it would touch every call site. For a single point it is simpler to create "PlayerPoint2" into a local variable first and set its `transform.rotation` to `Quaternion.Euler(0, 90, 0)` before passing it into the array. I set world rotation, which is fine as long as the parent keeps the default rotation. I still need to check that assumption.

The name, position and order stay the same, so index-based logic in `SpownPlayerManager` is unaffected. A test should spawn at the second point and assert that the spawned player's rotation matches the point's 90-degree yaw. It should also check that the first point still yields the default facing. Whatever consumes these points probably needs to use the point's rotation when instantiating the player.